Placing a heat meter on the floor plan currently crashes, because assigning it its device throws NotImplementedException. The heat meter panel should display like the other device panels: with an icon, and with the meter's total energy in kWh, or "--" when no reading is available.

Right now HeatMeterPanel only has the public hm field. SetHeatMeter throws NotImplementedException, so the floor plan cannot bind a heat meter. The other panels (HeatCtrlPanel, WaterMeterPanel, RelayPanel) follow a common pattern. They pass an icon to the FePanel base constructor, store the device both in their typed field and in the base device field, which probably drives the alarm handling, and override ValueText. I'll apply that same pattern here and use Resources.Mixer_Radiator_V1 as the icon.

The energy value is held in watt-seconds, so it needs converting with UnitConvert.Energy_Ws_To_kWh and formatting with one decimal. When hm.energy.available is false, the panel shows "--", matching EcTreeNode.EnergyText. I could call that helper, but it is protected on the tree node class, so I'll inline the same expression. A test should check that SetHeatMeter stores the meter without throwing. It should also check the kWh conversion and formatting, and that "--" appears for an unavailable reading.